When I pick a network adapter in the RFID search window and press Scan, the query does not always go out from that adapter's own address. This happens when an adapter earlier in the list has no IPv4 address, or has more than one. The scan can then bind to another adapter's address and find nothing. Each adapter should use its own first IPv4 address, or any address if it has none. Only devices whose hardware address begins with the 1CE3E8 vendor prefix should be listed, not addresses that merely contain it somewhere.

Today the adapter loop adds one entry to LocalNetworkIPEP for every IPv4 unicast address. The combo box and LocalNetworkPhyAddr, though, get exactly one entry per adapter. The scan handler indexes by cb_NetworkList.SelectedIndex and probably picks the local endpoint the same way. So an adapter with no IPv4 address, or with two, shifts every later index, and the chosen adapter gets a neighbour's endpoint. The fix is to keep the three lists in step. For each adapter I add one placeholder endpoint on IPAddress.Any and LocalPort. Then I overwrite it with the first InterNetwork address and break. I could skip adapters without IPv4 entirely, but then the combo box and LocalNetworkPhyAddr would have to skip them too. Binding to Any still lets a scan run on an unaddressed link. I also update the comment at the capture site to say that SelectedIndex covers all three lists.

Two smaller fixes are in the same area. The ARP filter uses mac.Contains("1CE3E8"), which also matches that hex sequence in the middle of a MAC. StartsWith checks only the vendor prefix. DeviceInfoLstCap is filled under threadLock from the capture callback thread. Clearing it without the lock could race with a capture still running from an earlier scan, so I take threadLock around the Clear as well.

A test should create a veth pair where one end has an IPv4 address and the other has none. It selects each end by name and presses Scan, then checks the resulting LocalIP. It should be the assigned address on the first end and IPAddress.Any on the second, whatever order the adapters are listed in. Afterwards it removes the pair and refreshes the capture device list, so later tests don't meet the stale device.